The shared shader code behind the instanced standard vertex shaders has changed, and the compiled shaders no longer agree with the numbers their groups register. Today the InstStandardVs* groups still pass the old per-variant values (3784 for the plain variants, 3876 for the VertColor variants), so creating these shaders, or rendering instanced geometry through them, can fail or misbehave. Every instanced colour/texture group, in all four ClipPlanes6/FlipTexcY combinations, should register values that match the current shader build, so instanced meshes draw correctly again.

Each InstStandardVs* group passes its ResView3DEffects resource and four ShaderInfo entries to the VertexShaderGroup base. There is one entry for each combination of EffectMode.None, ClipPlanes6 and FlipTexcY, and each entry carries a single unsigned value. The plain groups all use 3784u. These are ColTex, ColTexOrmTex, the NormTex ObjectSpace, Tangent and TDD variants, and UnlitColTex. The VertColor counterparts all use 3876u. Within a group, all four variants share the same number.

I am not fully sure what this number means inside the base class. It is probably a size or offset that has to agree with the compiled shader, such as a constant or input layout figure. What I do know is that it comes from the shader build and is not a tuning choice. The shader sources were edited, so the values the shaders now need have moved. The plain family now needs 3820 and the VertColor family needs 3912. Both families shift by the same 36, and the gap between them stays at 92. That fits a change in code they share rather than a change in one variant. The surface vertex group moves from 5200 to 5308 for the same reason, and the standard pixel shader groups get new values in place of their old 384 as well.

I will only replace the literals. It is tempting to pull 3820u and 3912u into two named constants, because the same value repeats dozens of times. But this file has the shape of a regenerated table, and the neighbouring groups keep their literals inline. A local refactor here would drift from the way the rest of the effect tables get updated the next time the shaders change. Working the values out at runtime from the shader blob would be sturdier, but it would change how VertexShaderGroup behaves for every effect in the project, which is a much bigger change.

There are a few edge cases to handle. Every one of the four mode combinations in every group has to move together, because one missed FlipTexcY or combined entry would pass a quick smoke test and then break only when that path is chosen. I also have to keep the two families apart. Writing 3912 into a non-VertColor group, or 3820 into a VertColor one, would be just as wrong as leaving the old value. One group sits between InstStandardVsColTexVertColorGroup and InstStandardVsUnlitColTexGroup and probably has different settings. I need to check whether its value also depends on the changed shader code before I decide to leave it alone.

Other places need to change too. The surface vertex group and the pixel shader groups need their new values, and these have to match the same build of the compiled shader resources. Any other vertex shader groups that include the edited shader code probably need a look as well. The embedded ResView3DEffects binaries also have to be the freshly compiled ones, because new numbers with stale bytecode would fail in exactly the same way.

A test should build every InstStandardVs* group on a real or WARP ID3D11Device and ask for each of its four EffectMode variants. It should then assert that shader creation succeeds and that the resulting layout or buffer works with the instanced vertex data. A second check should compare each registered number with the value reported by the compiled shader resource, so that the next shader edit fails in a test and does not show up as a rendering fault.